Scenes such as the shop can only be assembled inside the test fixture, because the helper that creates objects belongs to the test base class. I want a runnable example and reusable scene builders that use the same helper, so demos and tests build scenes identically.

Today the GameManager test creates its objects through a Make helper it gets from its test base class, probably EngineTest. It calls that helper twice: once for the first GameManager and again in the sceneLoaded handler, which recreates one when scene_2_Cutting loads. Because the helper lives on a test fixture, nothing outside the tests can use it. That includes a console example that loads scene_1_Shop, drags items onto the basket and clicks Next, and a ShopScene builder that wires the scene the way its inspector would.

I plan to move Make into a plain static class, SceneHost, next to the other scene-building helpers (UIRoot, Button, Persistent). The alternative is to keep Make on the base class and copy it into the example, but then two creation paths could drift apart. This test then only needs both of its calls qualified. Every other test that calls the inherited Make needs the same update, and I still need to check whether the base class keeps a forwarding method at all. The test should keep pinning the same thing: flour type 4, fruit fruits_5_strawberries and cup sprite 2 ("Foremka_07") survive the load into scene_2_Cutting.